Cancelling a Panda regression analysis while training is under way does not stop it cleanly. The task should end as Canceled with no model factors recorded in its regression result, as the other regression algorithms do, and should not keep processing the training output.

Right now AnalyzeCancel calls _traincmd.CancelWork() and then the base cancel. The analysis itself runs through _egret.Analyze(), though, so cancelling the train command probably doesn't reach the work actually in progress. After _egret.Analyze() returns, the method goes straight on to build tempsNOK and the SizCaDataTable results, so whatever the engine produced is still turned into model factors on a cancelled task. The fix has two parts. First, AnalyzeCancel should forward to _egret.AnalyzeCancel(), so the cancel reaches the component doing the work. Second, once Analyze() returns, the method should check _cts.IsCancellationRequested and return early before any result is assembled.

Whether _egret.AnalyzeCancel() stops the engine promptly is something I still need to check. The early return after Analyze() covers the case where it doesn't. Panda currently sits in the shared cancel-after-training theory, so I'll pull it out of that theory. It gets its own fact that runs CancelAfterTraining and then asserts that the selected Panda's SizCaResultRegression.ModelFactor is empty.